Two bugs in the SVG node code. An svg or symbol element reports itself as its own viewport element, though per SVG it should be the nearest ancestor svg or symbol. Also, markerWidth and markerHeight attributes are ignored, so markers always use the default size.

Right now getParentViewportElement begins its walk at this, so any SvgNode or SymbolNode returns itself. That is wrong for nested svg elements. Their percentage lengths and viewBox mapping should resolve against the enclosing viewport, not their own. The fix is to start the loop at _parent instead of moving the check elsewhere. With that start, the outermost svg has no qualifying ancestor and gets null, which the doc comment already allows for. Anyone calling this method probably assumed the self-inclusive behaviour, so those callers still need a look, especially ones that handle a root svg.

The marker properties look up "marker-width" and "marker-height". Those are the CSS-style spellings, but in SVG these are camelCase attributes, so the lookup never finds a value and always falls back to the default of 3. I'll change the property names to "markerWidth" and "markerHeight".

Tests should check three things: a nested svg's viewport element is the outer svg, and a root svg returns null; a symbol inside an svg resolves to that svg; and a marker with markerWidth set reports that width and no longer 3.